The world boss panel's one-second timers do not stop when they should. The countdown loop keeps running after the event ends or the panel closes, and the fight-button cooldown loop does not unregister when the cooldown reaches zero. The panel then keeps updating labels it no longer owns, and reopening it can leave duplicate ticks running. The countdown should stop when the event ends or the panel closes, and the cooldown loop should stop once it reaches zero. The panel should leave no timers running after it is gone.

The panel registers `TimeChange` with `DoLoop(1000, …)` when it opens, and `CDTime` with another one-second `DoLoop` whenever a cooldown is active. It tries to cancel them by calling `RemoveHandler` with a freshly built `new Handler(this.TimeChange, new object[0])` or `new Handler(this.CDTime, new object[0])`. Removal therefore depends on the timer manager deciding that this new `Handler` equals the one it stored. Each construction allocates its own empty `object[]`. If `Handler` equality compares the argument array by reference, which I still need to confirm in its `Equals`, no removal ever matches. That would explain the leaks in all three places: the "ui_is_over" branch, the zero-cooldown branch and the close path.

The smallest fix is to build these handlers with the constructor that takes no argument array. Registration and removal then describe the handler the same way and compare equal on the method and target alone. I prefer this to caching a `Handler` instance in a field. It keeps the panel's current style and fixes every call site in the same way. I have to change both sides, the `DoLoop` registrations and the matching `RemoveHandler` calls. If only one side changes, the two handlers still differ and removal keeps failing. The `RequesrBossHP` removal passes an existing handler object directly, so I leave it alone. The `DoLoop` flags also stay as they are: `false` for `TimeChange` and `true` for `CDTime`.

One edge case is `CDTime` being re-registered on every tick while the cooldown is positive. Its comment says the loop restarts on each call. If the `true` flag does not replace an existing entry, consistent equality also decides whether duplicates pile up, and that is worth checking. A test should open the panel, close it, and assert that `TimeChange` is no longer registered. A second test should drive `cdTime` to zero and assert that the `CDTime` loop is gone. A third should reach the event-over branch and confirm that the countdown stops.